The rover stream numbers stored in a project file are spread across the purifier API as bare numeric literals: 3000, 8000 and 13000 for quantitation data, 40960 for the Percolator cache, 50000 for the MS2 quantitation cdb, 51904 for the peptide summary cache and 53248 for the result-file cache. Each is typed separately at every save, lookup and extract site. A mistyped or drifted value silently breaks round-tripping of cached data. I want each offset defined once, with a name, and every site to use that name. Stored stream numbers must not change, so existing project files keep loading.

Right now every place that touches a rover stream builds the stream number as an inline literal plus an id. The search code checks for quantitation results with 3000L plus the quant stream number, in three branches. It tests for MS2 quantitation with 50000L plus SearchId. It looks up and extracts the result-file cache with 53248L plus id, and it does this three times inside extractResfileCache. When saving, it computes resfileCacheStreamNum, peptideCacheStreamNum and percolatorCacheStreamNum from 53248, 51904 and 40960. The same numbers show up again in the quantitation data loader (3000 and 8000), in the purifier quant cache load and save (13000), in the Percolator check (40960), in the cdb extraction (50000) and in two peptide summary stream-name builders that hex-format 51904 plus the id.

The problem is the pairing, not any single literal. A stream saved under one offset can only be found again if the reader uses exactly the same number. A comment in the purifier cache code already warns about this: SaveCacheToProject has to use the same 13000 offset or the saved cache is never found. Nothing in the code enforces that beyond keeping the digits in step by hand. The literals also say nothing about what they mean. Someone reading 53248L has to work out that it is the result-file cache.

I'll put the offsets in RovFileStreamNamesAndOffsets, in the internalclasses namespace, as named constants: QUANTRESULT_OFFSET, QUANTRESULT_CACHE_OFFSET, QUANTRESULT_PURIFIER_CACHE_OFFSET, PERCOLATOR_CACHE_OFFSET, MS2_QUANT_CDB_OFFSET, PEPTIDE_SUMMARY_CACHE_OFFSET and RESFILE_CACHE_OFFSET. Then I'll replace every literal with the matching name. One alternative is a helper that takes a stream kind and an id and returns the full number. But the call sites are varied: DoesStreamExist, OpenStream, ExtractStreamToFile, SaveFileToRoverStream, DoesRoverStreamExist, an error-log argument, and string names built with ToString("X"). Plain constants fit all of them without changing any call's shape, and the edit stays a pure substitution.

The main risk is changing a value by accident. Each constant has to hold exactly the number it replaces, because project files on disk already store streams under those numbers. The type matters as well. Most sites add to a long literal, and the save code assigns the sum to long variables, so the constants should be long. That way the arithmetic and the hex formatting give the same results as before. The hex stream name "rover_data+" followed by the hex of the peptide summary offset plus the id must stay character-for-character the same, or existing caches will be orphaned.

The other files need the same substitution so no literal is left behind: the quantitation results loader, the purifier quant cache, the Percolator check, the cdb extraction, and both peptide summary name builders. Files outside the internalclasses namespace need a using directive for it. After that I should search the project for any remaining 3000L, 8000L, 13000L, 40960, 50000L, 51904 or 53248 used as a stream id.

Tests should pin each constant to its old numeric value, so a later edit cannot move a stream silently. They should also check that the peptide summary stream name for a given id matches the name the old formula produced. A round trip belongs in the tests too: save a result-file cache, peptide cache and purifier quant cache to a project, then find and extract each one again. An existing project file saved before this change should still open and have its caches found.